When an alert is filled in, a label with no text for it stays visible with whatever it showed before. Also, a missing subtitle or other non-list entry wrongly hides the list button at that index. Labels without text should be hidden. Only a missing list entry should hide its list button.

Today the loop over `labels` checks whether `newText` has a non-empty entry at index i. If it does not, the loop removes `_listButtons[i]` from the active animations and nulls it. The label itself is never hidden. The final `else if (label != null)` branch that calls `RemoveFromActiveAnims` can never run, because a missing entry always lands in the first branch. The button removal also ignores which list is being filled, so subtitle labels, or any other list passed in, can knock out list buttons. I will guard the button removal with `labels == _listLabels` and the existing `_listButtons.Count > i` bound. I will move the label hiding into the missing-text branch, keeping the null check on `label`. The second branch then becomes a plain else, since its condition is always true there.

A test should build a view with a subtitle label, two list labels and two list buttons, then give the model only one list entry and no subtitle. It should check that the subtitle label is inactive, that the first list label shows "BUY NOW" and stays active along with its button, and that the second list label and its button are both inactive.